The client tests pass bare numbers where the game defines named codes. One example is a dialog message that is sent with the literal 26. Readers cannot tell what these numbers mean, and a renumbered code would silently break the tests. The tests should use the named codes.

In the general-selling test, the call to DlgMgr.SendMsg on "GeneralListDlg" passes the raw integer 26 as the message type, followed by the method name "OnChooseSellGeneral" and the general to sell. The number is meant as "call this method on the dialog", which is what UICtlMsg.CM_CALL_METHOD expresses. I want the constant so the intent is readable and the test follows any change to the enum's value. I still need to confirm that CM_CALL_METHOD really equals 26 and that SendMsg's parameter accepts it without a cast. If the parameter is an int, an explicit cast may be needed.

The same cleanup is going through other test files, where Requests and Send take MessageCode constants instead of literals like 10167. Only this one argument changes in this file, and the asserted prompt text stays as it is. The test's behaviour should stay identical: after the message, the "不能贩卖" tip must still appear within the existing 3-second wait.